The H2 session view model still refers to the old step names of `K2LibSessionManager.H2Steps`, which no longer match the library's current step set. The H2 progress label has to show the right text for each step of the new cycle: auto-zero phases, cleaning, measurement, pause and done. The view model must also still notice when a finished cycle goes back to its resting step. Without this, operators see wrong or missing status, or the build breaks.

Today the step-to-text method maps `Init`, `Debounce` and `PowerOff` to the auto-zero text 1657, with "(2/3)" and "(3/3)" on the last two. It maps `Clean` and `WaitCleanStep` to 3261, `Start` and `WaitHCPumpOn` to 1658, `Shutdown` to 203, and `Done` to 3283. Separately, the message handler watches for the step moving from `Done` to `WaitExactStartTime` to detect that a cycle has wrapped around, and records the new step in `_LastH2Step`. These names come from the library's enum, which now describes the cycle as three auto-zero steps, `Clean`/`CleanL1L2`, `Datalogger`/`L2`, `Pause`, `Done` and `Idle`. Other view models are being moved to renamed enums in the same pass, such as session stages and database-mappable fields.

I keep the same text IDs and the same grouping, and map by meaning. `autozero1` to `autozero3` take the three auto-zero labels. `CleanL1L2` joins `Clean` under 3261. `Datalogger` and `L2` are the measuring phase, so they get 1658. `Pause` takes the 203 slot that `Shutdown` had. For the wrap-around check, the step after `Done` is now probably `Idle`, so the `Done` to `Idle` transition replaces the old `WaitExactStartTime` test. I need to confirm in the library that `Idle` really follows `Done`. If it does not, that block never runs.

Tests should check the label for each enum value, including the "(2/3)" and "(3/3)" suffixes. They should also check that the `Done` to `Idle` transition enters the block and updates `_LastH2Step`, while other transitions do not.